The news reader cannot play a story's video. The story view offers no Video button, and the Video menu item and the player menu items (Full Screen, Show Controls, Pause/Resume, Stop) do nothing when chosen. When a story has a video, the reader should be able to open it from the story, watch it inside the app, pause, resume, stop, go full screen and show or hide the player controls. Back should return to the story, and the video should not keep playing once the reader has left it. A story with no video, or with a blank video link, should get a clear message.

Today the form holds a category list, a story list and a story viewer, each docked to fill, and SetViewType picks which one is visible. menuNewsVideo_Click has an empty body, and so do menuItemFullScreen_Click, menuItemShowControls_Click, menuItemPauseResume_Click and menuItemStop_Click. The story view's command bar offers Full and Picture buttons according to the story's flags, but it never offers a Video button, even when Story.HasVideo is 'Y'. The video feature is declared in the menus and never wired up. The story list and the story viewer both support paging, but their NextListPage and NextStoryPage events are not subscribed here. I'll hook them to StoryList_NextListPage and StoryViewer_NextStoryPage while I'm in the constructor.

I'll make the player another docked control, an EmbeddedVideoControl, and give it a ViewTypes.Video case in SetViewType. It gets the story's title, its own menu (mainMenuVideo) and focus. I could open a separate form or hand the link to an outside player. Treating it as one more view instead means that setting vType pushes it the same way the other views are pushed, so Back returns to the story with no extra bookkeeping. HideAll has to hide the player too, or it would sit on top of whatever view comes next.

The link is not always known in advance. If Story.VideoURL is empty, I'll ask the proxy server for it. That follows the pattern the full-story request already uses: a NewsProxyServer with VideoItem set, a ProxyServerProgressControl docked at the bottom, and a completion handler. The handler removes and disposes the progress control, restores the current view, and calls ShowNewsVideo only if ProcessResponse succeeds. ProcessResponse stores the link on the item and shows NoStoryVideoMsg when the link is blank. Because the link stays on the item, a second request for the same story goes straight to playback. ShowNewsVideo checks the link's length again so it never plays an empty URL. The menu handler returns early while a proxy request is running, so two requests can't overlap. When HasVideo is 'N' it shows the no-video message.

Stopping playback is the subtle part. I could stop the video in the Back handler, but views also change through Settings, through Update and through leaving the app. Stopping in SetViewType whenever the target view is not Video covers every way out at once. The progress control is created on the UI thread, and its worker reports completion through Invoke. It creates its handle on the UI thread before the worker runs, so the completion is marshalled back to the form.

For the player menus, Full Screen toggles the player's FullScreen flag and mirrors it in the item's check mark. Show Controls switches UIMode between "none" and "full" based on ControlsVisible, then sets its check mark from ControlsVisible. Pause/Resume pauses while IsPlaying is true and calls Play otherwise, so it resumes from a pause or plays from the start after Stop. The label reads "Pause" while playing and "Resume" otherwise, and Stop sets it to "Resume". Starting a new video resets the label to "Pause".

Tests should check that the Video button appears only for stories whose HasVideo is 'Y', and that the menu shows the message for 'N'. They should check that the link is fetched once and then reused, that a blank reply leaves the reader on the story, and that the video view's title is the story's. They should check that Back returns to the story and stops playback. Finally, they should check the Pause/Resume label through pause, resume and stop.